MainForm reads and writes the piece colour and the always-on-top flag through bare numeric slots in CacheFileStore.Settings ([1] and [4]). The memory game editor reaches the same settings by name ("Theme", "TopMost"). Two spellings for one value make it easy for the forms to drift apart, and readers have to consult a comment to learn what [1] or [4] means. The main window should refer to these two settings by the same names the editor uses. Window position and all behaviour should stay as they are.

Today MainForm treats CacheFileStore.Settings purely as an indexed table. The constructor turns always-on-top on only when [4] equals 1. The colour menu handler stores the parsed Tag in [1]. The board redraw passes [1] to GetPieceImage. The top-most toggle writes 1 or 0 into [4]. On a real exit, FormClosing saves Left and Top into [3] and [2]. The editor already uses Settings["Theme"] and Settings["TopMost"], and the SettingTable summary says both forms reach the same values. So the numbers here are simply a second name for the same slots.

I'm switching the colour and top-most accesses to the string keys. That keeps one vocabulary across the forms, and the class comment no longer has to explain what [1] and [4] are. I'm leaving [2] and [3] alone: the window position has no name in SettingTable, so inventing keys for it would mean changing that class too. I'll update the SettingTable summary to say the named settings can also be reached by index and that MainForm keeps Top and Left at [2] and [3]. I'll also update the MainForm class comment to list "Theme" and "TopMost" alongside [2] and [3].

Behaviour has to stay identical. That depends on "Theme" mapping to the slot [1] used and "TopMost" to [4]; I still need to confirm that mapping in SettingTable's indexer. If the mapping is off, existing saved settings would load into the wrong place. The strict "== 1" check for always-on-top stays, so other stored values still leave it off. While in FormClosing I'll drop the redundant "== true" on Session.IsExiting. In the editor I'll rename Edit_Click to tsmiToTop_Click, with its designer wiring, so the name says what the handler does. I'll also replace the two-element pair array in the swap code with plain locals.

A test should write Settings["TopMost"] and read it back by index 4 and the reverse, and do the same for "Theme" and index 1. It should also check that a stored TopMost of 1 makes a fresh MainForm start top-most with the menu item checked, while 0 or another value does not.